The achievement details popup misbehaves in two ways. When an award event arrives for a different achievement, the claim button on the achievement being shown disappears, even though that achievement is unaffected. And refreshing the popup when there is no achievement base model fails while setting the completion label. Unrelated award events should leave the panel alone, and a missing base model should not break the refresh.

In the else branch of the award handling, any event with nAchievementId other than -1 hides m_uiGetAward, whether or not a base model is loaded. So an award for another achievement wrongly hides the claim button of the one on screen. I plan to return early from that branch when m_aUiAchievementPopDetailsLogic.AchievementBaseModelParam is set, leaving the panel as it was. Only the no-base-model case keeps hiding the button, and a full refresh (id -1) still leaves it untouched. Because this is an early return, I still need to check what runs after this block in the method and confirm that skipping it for unrelated events is harmless.

Separately, the m_uiAchCompleteLabel update calls AchievementProgressText() on AchievementBaseModelParam without a null check, unlike SetupSchedule. I'll add the same guard so the label keeps its old text instead of throwing. Tests should cover three cases: an award for another achievement with a base model keeps the claim button visible; an award with no base model hides it; and a refresh with a null base model completes without error and leaves the label unchanged.